The VeriFone Point payment device sends and reads data using field keys that no longer match what the shared payment-device layer and device client expect. Sale, void and gift-void requests, start-session, close batch, registration, batch summary and AID extraction all use the older key names, so values either go unread or are read from the wrong key. The driver should use the key names the device side now understands for every request and response. It should also stop depending on the POS structures namespace for the SAF warning dialog, and it must keep building against the current core types.

Today the driver builds each request with PaymentDevicePackager using PaymentDeviceField members such as TransactionNumber, InvoiceNumber, IsSwipeAheadEnabled, IncludePreAuthorizationTransactions and RegistrationEntryCode. On the response side it unpacks ApplicationId for the AID and BatchClosingTime from the summary. These are the names the receiving side no longer keys on. A property bag carries string keys, so a mismatch does not fail to compile. The value simply goes missing, or an unpack throws KeyNotFoundException, which the AID path already catches and treats as "no AID".

The fix is to move each pack and unpack onto the field the other side reads. Transaction numbers become TransactionId in the sale, the manual-refund branch, the void and the gift-card void. The invoice becomes Invoice. Swipe-ahead becomes SwipeAheadEnabled both in start-session and in the order-details call. The close-batch flag becomes CompletePreAuthTransactions, the registration code is sent as EntryCode, the AID is read from EMVData, and the summary value comes from RecordCount. I am renaming keys at the call sites rather than adding a translation table inside the driver. A second mapping layer would hide the mismatch instead of removing it, and the core parser is already learning SwipeAheadEnabled as an alias next to IsSwipeAheadEnabled. That alias keeps older senders working during the transition.

Not every reference moves. The result dictionary built after a sale still lists TransactionNumber as its key for the POS side, and I am leaving that alone because it feeds POS consumers, not the device. Its ApplicationId entry does become EMVData, so anything on the POS side that looks up the AID by the old key needs checking. Registration still reads the incoming code from AdditionalData under RegistrationEntryCode and only sends it as EntryCode, because the caller's contract is unchanged. The summary call still unpacks a ulong. The comment above it says it reads the batch closing time, but it now reads RecordCount, so that comment has to be corrected, and I need to confirm what callers of PaymentDeviceSummarizeBatchResult do with the value. The AID comment and the aid variable name should also be reconsidered now that the key is EMVData.

The SAF warning currently passes this.ClientInterface.ClientDialogDefault to PosClientMessageBox.Show, which probably is what pulls in Pos.Structures. I will use the single-argument overload and drop that using. The dialog still runs through Application.Current.Dispatcher.Invoke, so it stays modal on the UI thread. I should confirm that the default owner behaves acceptably.

Other parts of the driver also have to follow the current core types. PaymentDevice and CardInputMethod get aliases because the bare names are otherwise ambiguous. The CardType members change to their new casing (None, AmericanExpress, Discover, EnRoute, MasterCard, Visa, Diners), and PaymentDevicePaymentType.EBT becomes Ebt. The core start-session parser gains the SwipeAheadEnabled case. I still need to check the device client and any other packers for the remaining old key names.

Tests should pin the keys down. For each request I want to capture the property bag and assert that it contains TransactionId, Invoice, SwipeAheadEnabled, CompletePreAuthTransactions and EntryCode with the expected values, and that the old keys are absent. On the response side, one test should read the AID from an EMVData entry, and another should leave that entry out and confirm the result still builds. The summary result should carry the RecordCount value. The core parser should set IsSwipeAheadEnabled when given either key.